The generated manager classes contain sample CRUD code for every entity. That code names its local variables `user`, `list2`, `user2`, `list3` and `user3`, and its comments say "单个user" and "批量User". This holds even when the entity is a vehicle, a voucher, a security event, or a user-in-management-section record. The names are misleading, and the numbered suffixes say nothing about purpose. Readers who copy these snippets inherit the confusion. The samples should use names and comments that describe the role of each variable (data to insert, to update, to delete, single versus batch) and that suit any entity type. Behaviour must not change.

In `fdc_pm_userinmanagementsecManager`, the demo block creates a `fdc_pm_userinmanagementsec` instance called `user` and wraps it in an array `list2`. It then calls Insert, InsertRange, InsertReturnIdentity and AsInsertable(...).ExecuteCommand on `fdc_pm_userinmanagementsecDb`. The update section repeats the same pattern with `user2` and `list3`. The delete section uses `user3` before the DeleteById calls. The names come from a user-table template. For this entity "user" happens to be part of the type name, but that is a coincidence. The vehicle, voucher, revfare and securityevent managers follow the identical template, and there the name is simply wrong.

I'm renaming by operation rather than by entity. The variables become `insertData`/`insertList`, `updateData`/`updateList` and `deleteData`. The comments become "单个实体" and "批量实体". Entity-specific names such as `voucher` or `vehicle` would read slightly better in each file. However, operation-based names can be the same text in every manager, which keeps the files uniform and lets the template itself produce them. They also remove the meaningless numeric suffixes, and each section's variables now say which operation they belong to.

This is a pure rename. Every reference has to move together, for example `InsertRange` taking `insertList` and `AsUpdateable` taking `updateData`. Otherwise the file won't compile. The existing English comments about InsertReturnIdentity and the always-false delete predicate stay as they are. The same edit goes into all the sibling managers, and probably into the generator template too, which still needs a look. There is no runtime behaviour to test. A successful build, plus a search confirming that no `user2`, `list3` or "单个user" remains, is enough.